When a slugcat's path finder sets up, the plugin's side-tile scan reads a world reference that is never assigned, so it fails on a null world before it collects any tiles. The scan should run over the rooms of the world the path finder actually belongs to.

Inside the slugcat branch, the hook walks every room and node of `world`, using `world.NumberOfRooms`, `world.firstRoomIndex` and `world.GetAbstractRoom`. It collects coordinates into `sidetiles`. But `world` is the plugin's own field. The existing comment says it starts as null and this class never assigns it, so the first `world.NumberOfRooms` access throws. The correct world is the one the path finder (`self`) was built for. The simplest fix is to assign `world = self.world` right before the loop and leave the loop body alone.

Another option is to replace every `world` reference in the loop with `self.world`. Assigning the field keeps the edit small. It also updates the field for any other code that reads it. Whether other code reads it, and relies on it staying null or stale, still needs a check. If `self.world` could be null at this point, the same failure would return, so I should confirm it is set before this hook runs. A test should create a slugcat path finder and check that the scan finishes without error and covers rooms from `firstRoomIndex` up to `firstRoomIndex + NumberOfRooms - 1`.